The user-level and log-message enumerations in the shared common library have been renamed to clearer names. The login code in the web library still refers to the old member names (Service, MCheck, loginSucceeded, loginFailed), so the web library no longer builds against the updated common library. The login code should use the current names. Login behaviour must stay exactly as it is: the same user levels are granted, the same log entries are written, and the same hardware ID check applies. Nothing visible to users should change.

The login code has two methods. The first has a service branch and a password-hash branch. It sets context.userLevel to eUserLevels.Service or eUserLevels.MCheck and writes eLogMessageTypes.loginSucceeded or loginFailed through StorageManager.WriteLogMessage. The second method logs loginFailed when user lookup throws and loginSucceeded after it seals the context. It also rejects an MCheck-level user whose hardwareId is shorter than 5 characters. All of these members have been renamed in the common library. In this file the mapping is Service to MaintenanceEngineer, MCheck to User, loginSucceeded to UserLoggedIn and loginFailed to UserLoginFailed.

This is a pure rename, so I only swap the identifiers and leave every condition and branch unchanged. The string literals "Service" and "MCheck" passed to WriteLogMessage are user names that end up in the log, not enum references. I leave them alone so existing log text stays the same. Renaming them would change stored data for no reason. The hardwareId guard has to follow the MCheck-to-User rename. Otherwise it would compare against the wrong level or fail to compile. Other web library files need the same kind of rename: eGeneralSettings members, eUnitTypes, eRunmodes and other log types. Those are separate edits.

One risk still needs a look. Log types and user levels are probably persisted as integers. If the rename also reordered members or changed their underlying values, existing database rows would be read differently. A test should cover both login paths. The service path should yield MaintenanceEngineer and log UserLoggedIn. A wrong password should log UserLoginFailed and throw InvalidLoginException. A User level with a short hardwareId should still throw.